Generating a device check report throws an exception when the source file path has no directory separator. The failure should be logged and the operation should return normally instead of crashing. Generated reports also carry a ".doc" extension, but the content is probably the newer Word format, so Word may warn or refuse to open them. Reports should be named with ".docx". Separately, loading the shoot XML configuration leaves its file stream open. That can keep the file locked and leak handles over repeated runs, so the stream needs to be released once the document is loaded.

Right now the output directory comes from `secSourceFile.Substring(0, secSourceFile.LastIndexOf(Path.DirectorySeparatorChar))`. When the path has no separator, `LastIndexOf` returns -1 and `Substring` throws an argument exception. I will compute the index first and use an empty string when it is negative. I also treat a null or whitespace result as an error, which covers a separator at position 0, where the substring is empty. In that case I log through `Lgr.Error` and return `result` before `DirectoryInfo` is built. I prefer this early return to wrapping the call in a try/catch, because the method already returns `result` as its outcome and a plain check keeps that flow.

The report name is built in two branches: one for temp files, keyed by device name and timestamp, and one that also includes the device IP. Both hard-code ".doc". I change both to ".docx" so the extension matches what the writer probably emits. I need to confirm that the writer really produces Open XML output. I also need to check whether anything else in the project searches for or opens the report by a ".doc" pattern, because it would no longer find the file.

In the shoot-path lookup, the stream from `InitScripts.instance.GetFileStream(sPath)` is passed to `xmlDoc.Load` and never disposed. A `using` block around the load closes it even if the load throws. `XmlDocument` reads the stream fully during `Load`, so nothing later depends on it staying open.

Tests should check four things. A source path with no separator returns `result` without throwing. A path whose directory part is empty is also rejected. Generated report names end in ".docx" in both the temp and non-temp branches. After the XML load, the source file can be reopened or deleted, which shows the stream was released.